Stepping past either end of the folder's picture list does not wrap round. Pressing Previous on the first picture, or Next on the last, reads outside the list instead of going to the last or first picture. The viewer also relies on Windows-only paths. The version lookup joins the startup folder with a backslash, and "Open in IE" writes its page to a fixed c:\windows\temp folder. Both fail under Mono or on machines where that folder is missing or unwritable. Browsing should cycle endlessly in both directions, and these features should work wherever the program runs.

The Previous handler loads dirs[index_image-1] before it decrements the index, so on the first picture it asks for index -1 and falls into the error path. After decrementing, its wrap check tests index_image == dirs.Count, which can never be true when moving backwards. The Next handler has the mirror problem. It loads dirs[index_image+1], which runs past the end on the last picture, and then guards with index_image < 0, which cannot happen moving forwards. The two wrap checks are plainly swapped between the handlers. Fixing only the checks would not be enough, because the load happens first and would still go out of range.

So I compute the neighbour with modular arithmetic: (index_image+dirs.Count-1)%dirs.Count for Previous and (index_image+1)%dirs.Count for Next. I then put each wrap check in the handler it belongs to. Adding dirs.Count before subtracting keeps the operand non-negative, since C#'s % keeps the sign of the left side. With a single picture, both expressions land back on index 0, which is the right behaviour. I'll leave the surrounding error handling that disables the menu items alone.

For the paths, I use Path.Combine with Application.StartupPath for the assembly, and Path.GetTempPath() for the HTML file. That way the separator and temp location come from the platform.

Tests should open a picture in a folder of a few images and click Previous and Next more times than there are pictures. They should check that each title, the file name followed by " - ImageOpen", cycles through the list in order and wraps at both ends. A single-picture folder should be checked too.